The SendTo code has small quality problems that make it tiresome to read and to maintain. The settings API spells a public method "Neccessary", and a field elsewhere is spelled "Seperator". Many XML-handling sections cast values to the type they already have, for example `(XmlElement)` on the result of `CreateElement` or `(string)` on `InnerText`. The wanted outcome is correct spelling across the settings interface and its callers, and XML code without the useless casts. Runtime behaviour must not change.

In the settings class, `AddServerIfNeccessary` checks `GetServers()` for a matching `URLWithoutProtocol`. If the servers node is missing, it creates one. The code wraps `m_oSettingsXML.CreateElement(...)` in `(XmlElement)` even though `CreateElement` already returns an `XmlElement`. The same happens when the "servers" and "RecentLocations" nodes are rebuilt. In `GetRecent` it casts `node["System"].InnerText` and `SelectSingleNode("ObjectID").InnerText` to string, but `InnerText` is already a string. These casts do nothing. They only add noise and hide the places where a cast would actually matter.

I am renaming the method to `AddServerIfNecessary` rather than adding a correctly spelled wrapper. The name is declared on the settings interface, so I have to change the interface declaration and the caller that loops over the URLs at the same time. A forwarding alias would leave two names for one operation. I should still search the whole project for any other callers of the old spelling. The XML doc comment above the method also says "neccessary". Fixing it is reasonable, but it has no effect on the build.

The same cleanup applies in the sync-settings class, the recent-location XML builder, and the token storage class. In the token class I also rename `_valueSeperator` to `_valueSeparator`. The separator value itself stays "---", so stored tokens still parse the same way.

No test needs to change behaviour. The existing tests are enough if they pin down the following. Calling `AddServerIfNecessary` adds a server once and does not duplicate it. The servers node is created when it is absent. `GetRecent` still reads System, DataroomID and ObjectID correctly. A token written and then read back gives the same ticks, GUID and type.